The app identifies itself by the fixed name "ZalsaLixUtilities", but the database lists each program's connections under its executable file name with ".exe". Matching this program's own connections therefore fails. The app's short name should follow whatever executable is actually running.

Right now Globals.AppShortName is a hardcoded string, "ZalsaLixUtilities". The database records connections under the running program's executable name plus ".exe". So any code that compares those entries against AppShortName, probably the user and connection checks around the ADS connection, only matches if the executable happens to carry exactly that name. A renamed or differently built host never matches. I'll derive the name at startup instead. Assembly.GetEntryAssembly()?.Location is the natural source. GetEntryAssembly can return null in some hosting scenarios, so I fall back to Process.GetCurrentProcess().MainModule.FileName. Path.GetFileNameWithoutExtension then strips the extension, which keeps the property's meaning as a bare short name.

Callers that compare against the database listing still need to append ".exe" themselves, and I should check each use site to confirm that. AppTitle stays the fixed display string. A test should pin that AppShortName equals the entry executable's name without extension. Because the property is a static initializer, it evaluates once per process, so under a test runner it will reflect the runner's executable rather than ours.